The update checker always contacts one hard-coded update server, both for the version manifest and for the installer download. That makes it impossible to test an update run against a local folder or another server. The update server address should be configurable per user.

Today the version check opens an XmlTextReader on a fixed address ending in app_version.xml. DownloadAndInstallNewVersion builds its download URL from the same fixed host plus "files/" and the filename taken from the manifest. Because the host is baked into two string literals, nothing can redirect an update run, for example to a stub server in a local folder. I am adding a user-scoped UpdateURI setting whose default is the current host with a trailing slash, so behaviour stays the same unless someone overrides it. Both call sites then concatenate the setting with "app_version.xml" and "files/" + filename.

I prefer a setting to a single constant in this class because a constant still couldn't be changed at run time. A setting also matches how LiveConnectApiURI is already handled. The setting has to end in '/', since I concatenate rather than combine paths, and its documentation should say so. A value without the slash would produce a broken URL. A test should point UpdateURI at a local folder holding app_version.xml and files/ and check that the manifest is read from there and the download resolves under files/.